Building a certificate package today means always passing a key file name and a password file name, even when there is only a certificate, such as one to display or a container holding everything. Callers should be able to give just the certificate file. The file should also compile cleanly.

The `CertificatePairPackage` constructor takes `certificateFileName`, `keyFileName` and `passwordFileName` as required parameters, and only `algorithm` defaults to null. Callers that have no separate key or password must pass nulls by position. That is noisy and easy to get wrong as the new run-command code starts building packages from whatever files a command supplies. I will give `keyFileName` and `passwordFileName` a default of null. Existing calls that pass all three stay source-compatible. The file imports both `System.Security.Cryptography.X509Certificates` and `Org.BouncyCastle.X509`, and each has an `X509Certificate`. A bare use is ambiguous.

I add a using alias to the BouncyCastle type, as the sibling files do, rather than fully qualifying every use. The trade-off is that a null key name now arrives quietly. `PrivateKeyFileName` and the password name can be null. Whatever loads them probably needs to check for that rather than open a null path, and that code still needs a look. A test should show that a package built from a certificate name alone has null key and password names, and that the three-argument form still sets all of them.